Several parts of the project refer to record, table and event options, and to a "no login" mode, that the database enums do not define yet, so the code does not build. Those names need to exist with values that fit the current bit layouts. Existing values and their meaning must stay unchanged, so stored settings and current bit checks keep working.

Today RecFlag holds only single bits: None, SideA, SideB, Suiting and Valid. TblFlag runs from IsInDb up to IsRecCache_Master at 8, leaves 16 free, and has NoReload_OnUpdate at 32. The event enum stops at No_Event = 16, and LoginMode has just LoginRequired and WithoutLogin. Callers expect more names than that. The least risky fix is to extend the enums rather than rewrite every caller. New single bits go in the free slots: 16 for TblFlag, then 64, 128 and 256; 32, 64 and 128 for the event enum. No existing value moves.

For RecFlag, the callers' names mean combinations, so I define them as Suiting | SideA or Suiting | SideB. A mask test then behaves the same as OR-ing the bits by hand. I make NoLogin an alias of WithoutLogin instead of a third member, so the underlying int values stay the same. One edge case: several RecFlag names share a value (KeySuiting, SuitingSideA and QueryB). A switch cannot list two of them as separate cases, and ToString will print only one of the names, so any display or parse code probably needs a check. Tests should pin the numeric values, confirm that no new single bit overlaps an old one, and check that each composite equals its OR-ed parts.